The depreciation screens have nothing to list, because the data layer gives them no way to read an account's assets. For the depreciation adjustment screen, we need the active (not retired) assets of the current account set, with their depreciation figures and Chinese column captions. For the depreciation record view, we need the stored depreciation results for the same assets. Both lists should be ordered by asset code, so users can review assets and adjust them before or after the depreciation run.

Right now DepreciationClass has helpers like GetWhether and UpdateAsset. It also has a routine that clears Whether by building SQL through string concatenation with EscapeSql. Nothing in it lists the assets of an account, though. The new UC_RegDepreciation control binds its grid to a list per account and reads cells by caption, for example 资产编码, 资产名称, 使用年限 and 已计提月份. It also fills its twelve text edits from columns named by those same captions. So the column aliases have to match the control's field table exactly.

I'll add two static readers. The first is GetList, for the adjustment screen. It returns the twelve displayed fields plus LeiJiZheJiu as 累计折旧. The second is GetRecord, for the record view. It returns the outputs the depreciation step writes: ProvisionMonth, BenYueZheJiu, YueZheJiuLv, LeiJiZheJiu and JingZhi, along with Star_time and AssetCost. Both filter on IsQuit='0' and Account, and both order by Asset_code. For the account I'll use a positional ? placeholder with an OleDbParameter instead of EscapeSql concatenation. That is the style the printing data class is adopting in this same round, and it needs System.Data.OleDb here. I still need to confirm that db.GetDataTable has an overload that takes parameters. I'm keeping the existing catch-and-rethrow shape so the class stays consistent.

A test should check that an account with retired assets returns only the active ones, sorted by code. It should also check that each alias matches what UC_RegDepreciation indexes, since a mismatch only shows up at runtime when cells are read. An account with no assets should give an empty table, not an error.